When a new trato is opened from Tratos Cuadrilla, its crew list is filled from the work's crew entries. That list should offer each crew of the work exactly once, however many workers are entered in it. At present nothing checks this. A crew that appears once per worker, or a list that fails to load on the database, would leave the user choosing between duplicates or unable to pick a crew at all. I want the expected behaviour covered so the crew list stays one entry per crew number.

FormEtrato2 fills ComboBoxCuadrilla from a SELECT that, as I read it, joins TratoCuadrillaCab to tratocuadrilladet and groups by the crew's number. The grouping is what should collapse several workers of one crew into a single entry. A grouped SELECT whose non-aggregated columns don't match the GROUP BY is exactly the kind of query a stricter SQL mode rejects or answers oddly. So I want to pin the result down rather than trust the query text. The test inserts straight into TratoCuadrilla. How that table relates to the two names in the query still needs a look, and the test is only meaningful if those rows reach the combo.

For the test, I call Iniciar, then insert three crew rows for the test client, company and work on 2026-12-01. IdTratero 9747 and 9748 go to crew "47" and 9749 to crew "48", so one crew has two workers and the other has one. I then set VELTEVIK_AccionActual to "Nuevo" and VELTEVIK_LlaveActual to 0, show FormEtrato2 inside a Dialogos scope, and read NumeroCuadrilla from each DataRowView in the combo. The assertion counts how often "47" and "48" each appear and expects one of each. I don't assert the whole list, because other tests may add crews to the same work, so an exact total would be brittle. Converting NumeroCuadrilla with Convert.ToString keeps the comparison independent of whether the column comes back as text or a number.

The class header comment for TratosTests lists what the tests cover, so it gets a clause saying that the Tratos Cuadrilla trato offers each crew of the work once. If the test shows duplicates or a load error, the SELECT behind the combo is what I fix.